Fade-out does not start at the right time. The clip length passed with FadeOut arrives as a duration string, and the current parsing probably does not read it correctly, so the start point is off. The code also needs to match the current name of the background-music settings accessor.

When FadeOut is set, this block turns `data` into a total length in seconds. If background music is enabled, it subtracts that music's `Length`. It then places the fade start `FadeOutValue` seconds before the end, clamped at 0. For example, a 10s clip with a 1.5s fade gives st=8.5. Today the length is parsed with `NumberParser.ConvertToSecond(data.ToString(), 0)`. Because the clip length probably arrives as an ISO-style duration string, I want the duration parser in `MediaFileHelper`, `ParseIsoDuration`, so the parsing matches how durations are read elsewhere for media. I will check that parser's exact accepted format before relying on it. The settings accessor is now `AppSettings.GetBGMusic()`, so I update both calls to it. The subtraction and clamping stay as they are.

The comment's contract stays: a null `data` still throws, because `ToString()` is called on it. A test should check that a 10s duration with a 1.5s fade gives 8.5, and that background-music length is subtracted only when the setting is enabled. It should also check that a clip shorter than the fade clamps to 0.